When two residents share a first name, picking the second one in the user picker still fills the form with the first resident's details: name, identifier and village. The wrong person can end up on an incident record. Picking any entry in the list should show the details of exactly the resident picked.

Today ShowUserDetails receives only the picker's selected text, the first name, and takes the first user in ApplicationContext.Users whose FirstName equals it. The picker lists first names only, so the name cannot tell duplicates apart, and the first match always wins. Adding last names to the picker would only make clashes rarer. It would not remove them. The position of the entry is the only thing that is always unique. So I will pass the selected household name and the picker's SelectedIndex. Then I take the user at that index from ApplicationContext.Users filtered by Household?.Name, which should be the list LoadUsersBasedOnHousehold built. That only holds if LoadUsersBasedOnHousehold filters on the same condition and keeps the same order, and I still need to check that.

With no selection the index is -1, and ElementAtOrDefault returns null, so the details are left alone. The comment about "N/A" being unreachable no longer holds, because a user with an empty first name can now be picked. The sister view model and both code-behind callers need the same new signature. A test should put two same-named users in one household, pick index 1 and expect the second user's UniqueIdentifier. Another should check that index -1 leaves UserName unchanged.